The cash/bank transfer path (the Kasa transmission in F_TransKasaBank) has no test for what happens when document numbering conflicts. When sequential numbering is on for a calculation unit and a generated number is already taken, the user is asked "Błąd w numeracji ... Czy kontynuować ?". If they answer No, the transfer must stop cleanly, with no partial set of accounting documents written for that batch. This needs a regression test so a refusal can never leave stray documents in the ledger.

The transfer opens F_TransKasaBank, runs the reports through the Raporty helper and writes documents into fktDowodyKs under a package in fktPaczki. With fksJednKalk.NumDow set to 1 for a unit, numbers come from fksNumeracjaDow. The key risk is that, when the user declines to continue after a numbering clash, documents created before the question is asked may already be inserted. I want a test to guard that.

To provoke the clash for unit 111, I enable numbering, reset its fksNumeracjaDow rows and seed the 'TR' counter for '2111/03' at 4. I also insert an existing package with document '03-TR-7', so a generated number collides. Answering the MessageBox automatically is awkward. I stop the Komunikaty auto-responder and run a WinForms Timer every 100 ms. The timer finds open forms whose type name contains "MessageBox" and sets DialogResult.No on them. It is crude but needs no change to production code. The timer stop and the NumDow reset go in a finally block, so a failure cannot leak the running timer or the NumDow setting into other tests sharing unit 111.

The assertion counts fktDowodyKs rows joined to packages described 'Numeracja przerwana' and expects zero. That pins the all-or-nothing outcome rather than the exact dialog text. Whether the production code actually rolls back needs a look once the test runs. If it fails, the fix belongs in the transfer's transaction handling, not in the test. Raporty is called with false, which I take to mean no successful posting is expected.